Several coroutines and helper methods across the codebase have joke or meaningless names, such as FinallyBaby, SpawnStuff and fos. Because of this, call sites say nothing about what runs. Rename them so that each name states its behaviour. Behaviour must stay exactly the same.

In ProgressShopBeastBlood, after currentEventBlacksmith is set to "anvilunlock", the code starts a coroutine called FinallyBaby. Its doc comment says it steps the blacksmith's speech bubble through the anvil unlock dialogue one frame at a time, beginning with ReinitializeBubble, and rebuilds the shop last. The name gives none of that away, so anyone reading the caller has to open the method to learn it. I am renaming it AnvilUnlockDialogueRoutine and keeping the body and the comment as they are. The name follows the Routine suffix I am also using for the POI reading coroutine in the modding code.

This is a pure rename. I only need to update the definition and the StartCoroutine call, since it is started by method reference and not by string. I should still search the project for a string-based StartCoroutine("FinallyBaby") or any other reference to it, because the compiler would not catch that. There is nothing new to test. A quick playthrough of the anvil unlock should show the same dialogue order followed by the rebuilt shop.